Passing a plain integer such as an iteration count, a level or a prestige reward into BigNum arithmetic takes an awkward double cast first. It is noisy, easy to get wrong, and repeated across several files. Integers should work directly in BigNum expressions, with the same results as now.

In `GenerationPerPeriod`, the bonus is built by raising `(BigNum)IterationMultiplier` to `(BigNum)(double)Iteration`. The integer goes through double before it becomes a BigNum. The same detour appears in `BuildingType` for `level` and in `CodeResult.Apply` for `Prestige`. The cause is probably that BigNum has no direct conversion from int, so each caller routes through double. I would rather have BigNum accept an int implicitly, so `^ Iteration` and `* level` just work, than add a helper or keep the double cast at every call. Before removing the casts, I still need to check that `BigNum` converts from int and that the operator overloads do not become ambiguous.

Values of this size are exact in double, so results should not move. Iteration 0 should still give a bonus of 1. A test should pin `GenerationPerPeriod` for Iteration 0 and a larger count, and check that `ImproveCostAtLevel` still gives 72 for a base of 50, a multiplier of 1.2 and level 2.